The dashboard view model no longer builds cleanly once the shared collection extensions are trimmed. Its cards, states and banners still need to come from the registered plugins, with cards ordered by `Order` as before, so the dashboard renders the same content.

Today the constructor passes a method group named `Create` into `Select` over each register's `Plugins`, for `dashboardCardRegister`, `dashboardStateRegister` and `dashboardBannerRegister`. The `Select` projections in `Foundation.Common.Collections` are being reworked in the same pass. The cleanup callback becomes `onRemoved`, the trailing bool arguments go, and the `ToArray(count)` overload goes. With that, the bare `Create` group probably no longer resolves cleanly. It may be ambiguous against the remaining overloads, or it may depend on a helper or import that is going away.

I'll write the projection as an explicit lambda that calls `Create()` on each plugin factory. That makes the selector's type obvious and binds to the plain one-argument overload. Cards keep `OrderBy(p => p.Order, true)` unchanged. I still need to check whether the old `Create` target did anything beyond calling the factory. If it did, that behaviour would be lost, and if it is now unused it can be removed. A test should check that each register yields one item per plugin and that cards keep the same ordering.